The Windream SOAP messages cannot be checked in an automated test. The manual GetFolderContents call always posts to one fixed server address, so a run cannot point it at a stub service. Also, loading a parsed SOAP document back into a message object breaks, because the attribute loop does not allow a node that has no attributes. We want every message to survive a generate-then-load round trip, and a test run to be able to choose the service the call goes to.

TESTCall builds its request against a hard-coded serverurl, so it can only reach that one host. I'm making the address a settable static property whose default is the current URL. Existing manual use then behaves as before, and a test can point it at its own stub server. A constructor parameter or method argument would change the call's signature, which a property avoids. The SOAP action string also gets a neutral vendor namespace. I still need to check that the stub and the message definitions agree on it.

In the XML loader, the loop over node.Attributes assumes the collection is never null. A whole XmlDocument, which is the intended input since the declaration and envelope are its children, has null Attributes. So passing the loaded document straight to LoadSoapXml fails before any child is read. I'll guard the loop with a null check and leave the unknown-attribute validation as it is for real elements. The new test should serialize each message type with GenSoapXml, load it through an XmlPosDocument, and compare the GenXml output. It should cover nested index value lists and byte payloads, and run TESTCall against the stub.